The command-line argument parser names its splitting regex "Spliter", which is a misspelling. It sits alongside other spelling slips across the code base. The local should be spelled correctly so the code reads cleanly and searches for "Splitter" find it. Parsing behaviour must not change.

In the Arguments constructor, a local Regex called Spliter matches a leading "-", "--" or "/", or an "=" or ":". It is used in one place: when a token starts with a switch prefix, the loop calls Spliter.Split(Txt, 3), so "/s:host:1433" keeps "host:1433" together as the value. The misspelling is only a name. It is a local variable, so renaming it to Splitter at both the declaration and that single use is all this file needs. Nothing outside the constructor can refer to it.

I am leaving the regex pattern, the options and the split limit of 3 exactly as they are. The nearby comments describe that behaviour and stay correct. I am also not touching the separate Regex.IsMatch prefix check. Existing parsing tests, if there are any, should still pass: "/s:host:1433" gives a value of "host:1433", a bare "/x:" stores "", and a token with no prefix is kept whole. The same clean-up fixes other typos elsewhere, such as RegenereateProcedures, so I would probably search for remaining callers of those old names.